The award window's setup code loads the award item prefab into a local named `item`, then instantiates it three times into `item1`, `item2` and `item3`. Having the template share a name with the instances makes it easy to confuse the loaded asset with a spawned copy. The template should get a name that clearly marks it as the prefab. Runtime behaviour must not change.

The setup code in UIAward calls Resources.Load<GameObject>("UI/AwardItem") and stores the result in a variable called `item`. It then instantiates that asset for award1 every time, and again for award2 and award3 when they are not null. Each copy is parented under the `Award` content transform, has its local scale reset, and gets its `awardIcon` sprite from LoadSprite. The problem is only about names. `item` sits next to `item1`, `item2` and `item3`, so a reader could easily write to the prefab asset when they meant to write to an instance. Doing that on a loaded resource can cause subtle bugs.

I am renaming the local to `prefab` and updating its three Instantiate calls. I am not pulling the repeated instantiate-and-configure blocks into a helper, even though the code invites it. That would be a bigger structural refactor, and this change should stay a pure rename. I still need to check the rest of the method for any other reference to `item`, since every use has to point to the new name or the build fails. Nothing outside the method can see this local. No new test is needed beyond confirming the window still shows the same award entries.